On a home screen that lacks the element chart, character evolve or credits dialog, pressing Back/Escape while Settings is open does not close it. Back should close the open dialog even when some optional dialogs are missing from the scene.

The Escape handler in MainMonScene walks an else-if chain, checking each dialog's gameObject.activeSelf in turn. Only storeDialog appears earlier in that chain; where settingDialog is checked is not visible here and still needs a look. The elementChartDialog, characterEvolveDialog and creditsPageDialog checks call .gameObject on the reference directly. If any of those fields is unassigned, that dereference throws, the handler stops, and probably the settings check further down is never reached, so Settings stays open. I want to guard each of these three checks with a null test so a missing dialog counts as not active and the chain falls through.

I could wire placeholder dialogs into every home scene instead, but these three look optional, and a null check is cheaper and fails softly. The Close* helpers only run when the guard passes, so they need no change. The test should null out all three dialogs, open Settings, press Escape, and assert that settingDialog is inactive.